Both OTAppletInfo constructors reject an applet ID above APPLET_MAX. An ID cast to a value below NOTSET_APPLET still gets through and builds an applet info for an applet that does not exist. Any out-of-range ID, in either direction, should fail with the same "Applet ID Invalid" Invalid error.

Right now both OTAppletInfo constructors, the two-argument one and the one taking maxAppletCount, check only `applet > OTApplets.APPLET_MAX`. The comment on the two-argument constructor admits the gap: an OTApplets cast from an integer below NOTSET_APPLET passes. C# enums accept any underlying value, so only an explicit range check stops them. I'll add `applet < OTApplets.NOTSET_APPLET` to the same condition in both constructors. Both bounds then throw the existing CommonException with CommonReturnCode.Invalid, and callers see no new kind of failure. NOTSET_APPLET itself stays allowed, as do the values in between, unless another check elsewhere rejects them. I'll also reword the second constructor's comment so it describes a bounds check instead of an upper-bound check.

A test should go through both constructors with APPLET_MAX + 1 and NOTSET_APPLET − 1 and assert that each throws CommonException with returnCode Invalid.